The wild-pet card on the adventure page misbehaves. Its six stats can come out as 0 even when the encounter carries values. The aptitude row can fail outright when one aptitude key is absent, because only a fully missing table falls back to 0. The portrait's image is not released when the card goes away. Picking a choice (收留 or similar) does not cleanly halt the adventure countdown before the request goes out. The card should show the encounter's real numbers, show 0 for any missing key, release its image, and stop the countdown on a choice. Leftover click handlers that nothing uses should go.

The method that builds the wild encounter card makes a header with a PictureBox from BattlePetArt.Portrait(pet.species). Below that it has a line with the day's remaining capacity, a stat grid, an aptitude grid, the skills, and a row of choice buttons. The stat grid looks up each of hp, mp, attack, defense, spirit and speed in pet.attributes and writes "0" when a key is missing. The aptitude grid checks only whether pet.apts is null and then indexes pet.apts[key] directly. Each choice button builds an AdventureBody, sets wildId and choice, calls AdventureWind(), awaits Send("adventure-wild", …) and runs done only on success.

The zeros in the stat grid mean it reads the wrong dictionary. The encounter's values probably arrive under stats, so I read pet.stats with the same ContainsKey fallback. Aptitudes have a similar naming problem, and there is a second one: a non-null table that lacks one key throws on the indexer. The card should never fail to build over one missing aptitude. So I read pet.aptitudes and check ContainsKey per key, which matches how the stats are handled. If either dictionary can itself be null in the payload, both lookups would still throw. I need to check how the wild pet model initialises them before relying on this.

For the portrait, the Disposed handler calls BattlePetArt.Release(). That does not tie cleanup to the image this card holds. Whether Portrait hands back a fresh image or a shared one, and what Release actually frees, still needs a look. I change the handler to dispose art.Image when it is non-null, so each card frees what it shows. This only holds up if Portrait returns an image the caller owns. If it hands out a cached bitmap, disposing it here would break other cards, so I must confirm that before settling on it. Render disposes everything in content through Clear before building the adventure page, so these handlers run on every rebuild of that page, and a wrong choice here would show up quickly.

For the buttons, I replace AdventureWind() with StopAdventureCountdown(), the same call ShowAllPets and ShowFavoritePets already make when leaving the adventure page. A choice is a decisive action. The countdown should not tick, or fire its own request, while the wild request is in flight. If Send fails, the card stays up because done is skipped, and the countdown stays stopped. I need to check that the next render or poll restarts it where it should, rather than leaving the page frozen.

I also drop CreateFusion, AddEggClick, BuyHatchingSlotClick and BuyLearningSlotClick from this part of the class. Before deleting them, I have to confirm nothing wires them up: no designer hookups, no += from the hatch or fusion rendering in the other partial files. Otherwise the build breaks or a button goes dead. The egg and slot actions are probably driven from the hatch page code now.

A test should build the card from an encounter whose stats contain some keys but not others. It should check that the grid shows those values and "0" for the rest. A second test should give an aptitudes table missing one AptKeys entry and check that the card builds with "0" in that slot. A further case should check that clicking a choice stops the countdown before the request is sent, and that a failed send leaves the card in content. If it is practical, a test should also dispose the card and check that the portrait image has been disposed.